When a material's texture GUID does not match any asset in the project asset database, material setup should stop there and hand back the material untextured. Today the null case falls through to the rest of the setup, which needlessly proceeds without a texture.

Right now, when m_ShallowAssets is null, I look up the texture with m_ReferenceProvider.AssetDatabase.Search using wbMaterial.TextureAssetGuidAsString. If the result is loaded, I apply it. If it is not loaded, I subscribe to OnAssetLoaded. If the lookup returns null, neither branch runs, but execution still continues into whatever follows in the method. Both branches repeat the null check, which obscures that the missing-asset case is silently skipped instead of handled.

I want an explicit early exit: when the search returns null, return material immediately. After that, the rest only has to decide between loaded and not yet loaded, so the second branch becomes a plain else. I prefer this to adding another null guard further down, because the code after this block probably assumes a texture asset was found. That assumption still needs a look.

A test should cover three cases:
- An unknown GUID returns the material without a texture and without throwing.
- A loaded asset is applied right away.
- An unloaded asset is applied once OnAssetLoaded fires.